The backup panel's console can list, check status of, and manage copies on this server, but it cannot take another deployment's database (one saved as a connection in the agenda) and bring it onto this server so that the server works on it from then on. Today moving a deploy means dumping and restoring by hand and then editing the connection. I want a `--copia traer` console action that takes the saved connection's name and the master key. It should copy that database here, report that the server now works on it, and leave its data intact.

The console's `--copia` actions cover things like `estado`, which reports a copy such as teltarel_prueba as "no existe". Nothing takes a connection saved through `ConexionesGuardadas` and turns its database into this server's working base. The server's current target comes from `ServicioRp.LeerConexion()`, so "trabaja ahora sobre" has to mean that this connection's `BaseDatos` changes to the brought database.

I plan to add a `traer` verb next to the existing ones. It takes the saved connection's name and the master key as arguments, which mirrors how other sensitive operations ask for the key. It copies the source database onto this server and then saves the connection with the new base through `ServicioRp.GuardarConexion`. On success it prints "este servidor trabaja ahora sobre <base>." and exits with 0. Reusing the existing saved-connection lookup keeps the user-facing name, "Deploy …", as the handle, with no need to retype host and credentials. Some things still need checking. If the source and destination names are the same database on the same host, copying would be pointless or destructive, and it should probably just repoint. An unknown connection name and a wrong key should give a nonzero code and leave the connection untouched.

The test sets up a realistic source. It creates a fresh teltarel_origen_ database, fills it with pg_dump piped into psql from the current base, and inserts a marker article, TRAER1 "Serrucho", into cat_articulos. It then saves that as a connection called "Deploy " plus the name. After running `--copia traer`, it asserts exit code 0, the message, that `LeerConexion().BaseDatos` equals the source name, and that the marker row is still there. Here origin and destination share the host, so the test mostly pins the repointing and data survival. The test passes "*" as the key argument, which probably matches the master key configured for tests; I still need to confirm that.

Cleanup matters because the test changes global connection state. In a Finally block it restores the original connection with `GuardarConexion(c)` and drops the temporary database WITH (FORCE), so other tests in the class keep using the shared server's base. The saved agenda entry may linger. That is probably harmless, given the unique name, but removing it is worth considering.